Several test classes each repeat the same save-and-reopen steps: make a folder, write the database, assert the write succeeded, then open the file again. Some also carry their own private helper for the sample's Draw toolbar button. This should live in one shared place, so every round-trip test checks the write result the same way and stays easy to keep consistent.

Today the partial-CUIX merge test builds a path with Cuix.NewFolder() and "Main.cuix", asserts FilerStatus.kOk from db.write, then calls Cuix.Open. WorkspaceTests has a private WriteAndRead, the menu-command tests have an internal one, and the copy test inlines the same steps. All of them do the same thing and differ only in the file name. I'll add one public WriteAndRead on the shared Cuix test helper, which already owns NewFolder, Open and OpenSample, and have every caller use it. I'll move the LineButton helper from the image tests there too, which means adding System.Linq to that file.

The file name becomes "Saved.cuix" everywhere. That doesn't matter, because each call writes into a fresh folder. Tests that then inspect the written file or the database afterwards, such as the image-path checks, keep their own explicit write. The assertions stay the same, so the tests should pass unchanged. Files that no longer use System.IO drop that using.